The vertical indicator on an ident point is sometimes wrong. It is decided from the wrong node, or from something other than the node's position in the node table. It should reflect whether the node the ident actually sits on is vertical: the second node when the end point is used, otherwise the first. Downstream output depends on this flag.

Right now the constructor passes NodeNumber, which the base constructor sets, into PipePoint.IsVerticalNode. The existing comment admits that NodeNumber depends on useEndPoint. But IsVerticalNode wants the 1-based row position of the node within the node table. A node number is an identifier, not a row index. When numbering has gaps or isn't in row order, the lookup hits the wrong row and the flag is wrong. I'd rather not trust a value derived elsewhere. Instead I'll work out the position directly: pick secondNodeRow if useEndPoint is set, otherwise firstNodeRow, take its IndexOf in firstNodeRow.Table.Rows, and add one.

This assumes both node rows belong to the same table. That seems probable given how they're passed, but I should check it. If the chosen row isn't in the table, IndexOf returns -1, which becomes 0 and probably means "not vertical" or an error inside IsVerticalNode. That behaviour needs a look. A test should build a node table whose node numbers differ from the row order and mark one row vertical. It should then check the indicator for both useEndPoint values.